SaveLoadController is a partial class split over several files, and those files no longer agree with each other. This file still declares its own copies of fields that the other parts use under different names. It also calls singleton, sound, save-data and slot-preview methods by names the rest of the class and its collaborators do not use. As a result the class does not build cleanly, and the save/load panel cannot be trusted. The goal is a single consistent vocabulary across every part of the class, so that it compiles and all entry points share the same state.

This part of the class keeps its own set of page and slot fields. The player's chosen data index lives in playerdata_CurSelected, the page in iCurIndex, the three visible data indices in iStartIndex, SaveDataKey5 and SaveDataKey6, and the highlighted slot in iCur. Loaded slot strings go into sSaveData, and the page count and slots-per-page are TheNumberOfPage and SaveDataPerPage. The file also redeclares singleton, SC_Sounds, GC_Controller, GO_SaveLoad, Txt_Page and the GO_DataSelected, GO_DataUnselected and Txt_Data arrays. The other parts of SaveLoadController use a different vocabulary for the same state: selectLoad, page, slotsPerPage, selectData, addSelectData0 through addSelectData2, maxPageCount and arrLoad.

Because a partial class is one type, two parts declaring the same member name collide. Two parts using different names for what should be one piece of state would silently split it. OnClickNext here would move iCurIndex while OnClickBefore elsewhere moves page, and the panel would drift. The calls have the same problem. The previews go through several differently named helpers: SavingDataInitialization, LoadDataSlot, SetDataSlot, RePageInitialization, RefreshDataSlot and ReSavingDataInitialization. The sibling files draw every preview through RandomLoad(slot, dataIndex). GetPlayerNowData, StorageInitialization and PlayPageSound also need to match the names used elsewhere: GetCurrentData, EditSaveData and PlayClick.

I'm converging on the sibling files' names rather than renaming them to match this file. Several other parts already use selectLoad, page, addSelectDataN, arrLoad and RandomLoad consistently, so pulling this one file into line is the smaller and less risky move. I'll delete the duplicated field declarations here instead of keeping both sets, so each piece of state has exactly one owner. MaxSaveData stays declared in this file. Before dropping each field, I still need to confirm that another part actually declares it with a compatible type and serialization attributes. Otherwise the inspector references on GO_SaveLoad, Txt_Page and the arrays could be lost. If nothing else uses UnityEngine.Serialization once the fields are gone, that using can go too.

The scope is names only. In OpenPlayer, PrevPage and OnClickNext I'm keeping the arithmetic and branch structure exactly as it stands: the modulo checks against slotsPerPage, the offsets applied to the three data indices, the Txt_Data indices and the page-label strings. Several of those values look wrong to me. PrevPage subtracts 0 from page, and OpenPlayer writes Txt_Data[1] twice. Those need their own look and their own fix, because mixing them into a rename would make both harder to review. One visible behavioural difference is that PrevPage will play PlayClick, like the other navigation handlers.

Edge cases mostly concern where the selected index lands. For a current data index whose remainder by slotsPerPage is 0, 1, or anything else, each branch now assigns selectData and addSelectData0..2. Those are the same fields that OnClickBefore, OnClickNext and the save path read afterwards, so the highlight test in navigation compares against consistent values. The save path writes arrLoad[selectLoad] and redraws through RandomLoad(selectData, selectLoad). That only works if the slot strings are loaded into arrLoad as well, so the reload loop writing sSaveData has to switch over too.

A test should first pin down that the class compiles with one declaration per member. Then it should open the panel with stored current-data indices in each remainder branch and check that RandomLoad is asked for the same data indices that OnClickNext and OnClickBefore later step from. After paging forward and back, the highlight should reappear only on the page containing selectLoad. A save followed by a page change should show the new slot string from arrLoad without another prefs read.